The 発注者マスター (client master) window has no way to pick a row's regions. Every other part of the row can be filled from a picker, but there is no button for 地区設定. The regions offered should be those of the row's reference unit-price kind. Also, in program mode 1, standard ("0") rows can be edited even though saving only writes the user rows, so those edits are silently lost. Standard rows should always be read-only and greyed. Failures while setting up the rule columns should also stop being hidden.

Today Window_Loaded wraps the five ComboColumn calls for the rule columns in a Try/Catch that only writes the exception to Trace. It then locks and greys the rows whose HyoujyunUser is "0", but only when Global_Variable.Program_Mode is not 1. Button_Picker_Click maps the button's Tag to one of 006's pickers and its view model, from 計算設定 down to PDF読込定義. Any other Tag returns. The class summary still describes the buttons as running up to PDF読込定義 and standard rows as read-only "outside mode 1".

The mode 1 exception is the real problem. UpdateDatabase keeps only the user orderers, so a standard row edited in mode 1 looks changed in the grid and is then dropped on save. Master_View_KeisanSettei already locks standard rows unconditionally. The simplest consistent rule is to do the same here: lock and grey every "0" row whatever the mode. I'll change the comment so it gives that reason rather than the mode. I'll also drop the Try/Catch around the combo setup. If a ComboList is missing or a column name is wrong, the window should fail visibly instead of opening with plain text columns and a line in Trace.

For the region picker I add a "地区設定" case that opens Master_View_Haccyuusya_地区設定 with a Select_ViewModel_単価地区. The question is which unit-price kind to list. The row model holds a String property get基準_単価種類No that nothing seems to compute. I could fill that property when rows are loaded. But it has to follow 基準優先順 and the KisoNNTankaKijyunTable columns, which the user can edit in the grid, so a stored value could go stale. I'm turning it into a function on the row instead. It reads the reference rank from 基準優先順, falling back to rank 1 when the text doesn't parse or lies outside 1 to 20. It takes that rank's Kiso table name and looks it up in ViewModel_Tanka's _lstTankaName, returning that entry's TankaSyuruiNo, or 0 when nothing matches. The picker case passes the value into the view model's 単価種類No for the active row, using EditableRowIndex(). That index is guarded against being negative at the top of the handler.

Some edge cases need care. An empty Kiso table, or one not in the name list, gives 0, and the picker should then probably show an empty list rather than every region. I need to check how Select_ViewModel_単価地区 treats 0. Unlike the other cases, this one does not set `active`. I still need to look at what the code after the Select does with `active` and how the chosen codes and names reach the row's 地区コード cells, so that a Nothing there doesn't break. With standard rows now always locked, I should also check that EditableRowIndex refuses them, so the picker can't write into a locked row.

Other places need updating too. Anything that assigned or bound the old get基準_単価種類No property has to move to the function, probably including 004's region picker, which the function's summary names alongside 002. The summary and the picker's doc comment should mention 地区設定 and the regions of the row's unit-price kind.

Tests should pin down the following. get基準_単価種類No returns the TankaSyuruiNo of the table named by the reference rank. It falls back to rank 1 for blank, non-numeric, 0 or 21. It returns 0 for an unknown or empty table name. If a UI-level check is practical, a standard row should come out locked and greyed with Program_Mode set to 1 as well as to another value.